The host program and a test each build the loading scene by hand with the same lambda: the audio host with its mixer, then the LoadingCanvas. These copies can drift apart, so the test might stop exercising what the program runs. There should be one shared scene setup.

Right now Main posts a lambda to FrameLoop that creates an inactive AudioGlobalManager GameObject. It adds the component with an AudioMixer for "Background", "Voice" and "Effect", activates the object, and then creates the LoadingCanvas. A test in Game.Tests posts an identical lambda before running two frames. If someone edits one copy and not the other, say a new mixer group or a change in order, the test quietly checks a different scene from the one the program opens.

I'll move the body into a public static method on Program, OpenLoadingScene, and post it by method group in both places. I'm keeping it on Program rather than a new helper type because it is the program's scene. The order matters. The object stays inactive while AudioMixer is assigned, so it is set before activation. The canvas comes last, and its Start runs on the next frame. Once the test uses the shared method, it no longer needs its UnityEngine.Audio import. The test's assertions after RunFor(2) should still hold.